In the card slot view, the remove button is positioned from the slot's width at construction time. When the dialog later resizes the slot, the button no longer sits in the top-right corner. It should stay in the top-right corner whatever size the slot is given.

Right now _removeButton is created in the constructor with a location derived from the control's width at that moment. The existing comment admits this. The dialog assigns the slot's real size afterwards, so the button keeps a position computed from a stale width. The fix is to react when the size changes. I override OnSizeChanged, call the base method, and move _removeButton to the new width minus 20, at the top. The null check matters because a size change can fire during construction, before the button exists. That is probably why reordering the constructor is not enough. The same pattern is being applied to the quantity label in the card collection cell, which keeps the approach consistent.

I also drop the unused SlimDX.DirectInput using and update the comment so it describes the new behaviour. A test should create a slot, set a new Size, and check that the remove button's location is (width − 20, 0). It should also check that resizing again moves the button again.